When a shopper paying online tries to cancel an unpaid order from the "order not paid" screen, the shop may already have confirmed it, and the server refuses the cancellation. Today the app tells them it cannot be cancelled, but the screen does not go back to showing the unpaid order. It should show the order again, still not cancelled, so the shopper can carry on with it.

In the cart view model, the cancellation flow for an unpaid order sends the chosen reason and commentary to the server. If the result is a failure, it calls DoCallToSupport, which probably opens the "order cannot be canceled" sheet. It then tracks a "pendingOrderCancel" event marked "cancellationAborted" and returns. Nothing resets State, so the screen stays in whatever state the ask-to-cancel and reason sheets left it. The unpaid order is not shown again. The fix is to set State back to VisualState.OrderNotPaidAdded in the failure branch before support is offered. I prefer that to changing DoCallToSupport, since that method is probably reached from other paths where this state would be wrong. Putting it in the branch keeps it specific to a refused cancel. The success path should stay as it is, and I still need to check that nothing later in the flow overrides the state.

The test pins this down. Starting from the not-paid screen, it taps cancel, approves the question, and picks the reason "Нашёл(ла) дешевле". It waits until proceed is enabled. Then it marks the fake order as confirmed, so the server refuses the cancel, and clicks proceed. It expects the OrderCannotBeCanceledFragment sheet to appear. It also expects the orderNotPaidAdded view to be shown again and the order not to be cancelled. Leave runs in a finally block, so a failure does not leak screens into other tests.